The memory-info code in ColibriViewModel that looks up GC.GetGCMemoryInfo by reflection refers to `Type.EmptyTypes`. In this class the bare name `Type` probably no longer means System.Type. It needs to mean System.Type again, so the view model builds and reports total memory as before.

Right now the code finds the parameterless GC.GetGCMemoryInfo through reflection, passing `Type.EmptyTypes`, and invokes it. It then reads TotalAvailableMemoryBytes from the result. Where the method is missing, as on .NET Framework or Mono, the total falls back to 0, and the percentage calculation guards against dividing by zero. The problem is name resolution. Something called `Type` is probably in scope for this class, such as a member, a nested or base-class symbol, or a type brought in by an imported namespace, and it shadows System.Type. So `Type.EmptyTypes` no longer binds to the framework type.

I could rename the conflicting symbol, but that would probably ripple into other code. I could add a using alias, but that hides the intent. Writing `System.Type.EmptyTypes` is the smallest fix and makes the meaning plain. The behavior stays the same: same lookup, same 0 fallback, same division guard. I should still check the rest of the file for other bare uses of `Type` that resolve the same way. A test should confirm two things: on a runtime that has GetGCMemoryInfo the total is above 0, and where it is missing the total is 0 and nothing throws.